The zero-rate bucket in the purchase tax summary is wrong for GST bills. Any row whose VAT rate is 0 goes into the zero bucket, and that includes rows that carry SGST, CGST or IGST. This happens in both the inclusive and exclusive branches. Those GST-taxed amounts are then reported as zero-rated. Because that total is nonzero, the GST-based zero-rate fallback never runs either. The zero bucket should hold only rows with no tax of any kind. The bucket's precedence and the way it computes amounts should stay as they are. Otherwise the tax breakup on GST purchases is overstated.

In both branches, gVatAmt0 is first filled from rows where ColVatPer is 0. The inclusive branch sums ColVatGAmt. The exclusive branch sums colAmt less ColDiscAmt, ColDisc1Amt and ColDisc2Amt, and leaves out ColAddAmt. Only when that sum is exactly 0 does the code fall back to rows whose SGST, CGST and IGST rates are all 0. On a GST bill the VAT rate is probably left at 0 on every row, so the first query picks up fully taxed GST rows. It returns a nonzero total and shuts off the fallback, and the zero bucket ends up holding nearly the whole bill.

The narrowest fix is to require all three GST rates to be 0 in the first query as well. I will keep the two-step shape: VAT-0 first, then the GST fallback only when that total is exactly 0. I could drop the VAT query and rely on the GST one alone, but in the inclusive branch that would sum ColGstGAmt instead of ColVatGAmt for rows that previously used the VAT gross. That changes numbers on existing VAT-style entries. I could also add both sets of rows together, but the current rule is that the two are never combined, and I don't want to change it. Each row keeps its own amount formula. I am only tightening the row filter.

Edge cases follow from this. If every VAT-0 row carries a GST rate, the first sum becomes 0 and the fallback now runs. In the inclusive branch that switches the amount column to ColGstGAmt. A row with VAT 0 and no GST still counts, as before. Rates are still compared with exact double equality, so a small nonzero rate keeps a row out of the bucket. If the qualifying rows net to exactly 0, for example through negative lines, the fallback still triggers, as it does today.

The other purchase forms that build the same zero bucket need the identical change. They should get the same condition in both branches, so they stay consistent with each other. Tests should pin down four cases: a row with VAT 0 and SGST/CGST at 9 stays out of the zero bucket; a row with all four rates at 0 is counted; a bill with only GST-taxed rows reaches the fallback; and a mixed bill with a genuine VAT-0, GST-0 row still takes precedence over the fallback. Each case should be checked in both the inclusive and exclusive modes.